Several dungeon test classes each carry their own copy of the code that moves a monster of the level onto a tile of the hero's room, as a push or a summon would place it. These copies can drift apart. Every dungeon test should place a monster the same way, from one shared helper.

LeaveLevelTests has a private static Place(Monster, Vector2) method. It frees the monster's old tile on the collision map, moves its transform to the new position, marks the new tile occupied, adds the monster to Hero.room if it is not there yet, and sets isRevealed. DungeonPlayTests.Bring does the same steps inline, but it calls AddCharacterToRoom without checking whether the monster is already in the room. I want one copy on the shared DungeonTest base class, marked protected static so every subclass can use it.

The base class probably has no Hero shorthand, so the shared version uses Global.player.room directly. I keep the Contains guard, because that also fixes Bring adding a monster to the room twice. Once that is in place, LeaveLevelTests loses its private copy and Bring calls Place, then sets the dodge modifiers itself. Other tests that need to place a monster should call the same helper. The existing tests in both classes are the check: they should still pass with no DungeonErrors.